The Dordalio imprint screen no longer builds after the shared view-model base classes and styled menu items were moved from taking an IAppContext to taking their dependencies, an ICoreApp, directly. The imprint view model should compile and work against the new base. Its content must not change: the WTA text, the visiting-address header and body, and the spacer placeholders between them.

Today DordalioImprintViewModel passes the IAppContext and the optional items list straight into ImprintViewModel's base constructor. It creates StyledPlaceholderMenuItem with a parameterless constructor. The base now expects an ICoreApp, and the placeholder item needs the core app handed to it. The other Dordalio view models (pay methods, settings, Cibo check-out and check-out result) are being updated the same way. I resolve ICoreApp from the incoming app and pass it to base. I keep the public constructor signature, including the unused items parameter, so callers don't break. The list is still built locally and assigned to MenuItems, as the doc comment says. Placeholders get the base's CoreApp member.

The subclasses still refer to an App member, and the base probably no longer supplies one. So I add a protected App property that returns CoreApp.Current, the same one I'm adding to the sibling view models. The constructor itself keeps using the app parameter for GetResString, which is fine. One thing to check is whether CoreApp.Current yields the same context as the app passed in. The iOS and other-platform font sizes stay as they are. A test should build the view model and assert the item order and types: text, placeholder, header, text, placeholder. It should also assert the title resource.